In Test_Start, the frame counter that delays the "Da" animation is a private field named x. The name says nothing about what it counts, so the delay logic in Update is hard to follow. Give it a name that shows it counts frames, with no change in behaviour.

Test_Start counts Update calls in the private int x. While stop is false and x is below 5, it only increments x. Once x reaches 5, the next call plays the "Da" animation on the EZAnim component and adds one start, and later calls do nothing. The bare name x hides that it is a frame delay before the animation, and the summary comment has to spell it out. I am renaming it Frames, in step with the same kind of cleanup in the other scripts (Gewaehlt, Kinder, Zeit_Ablauf, Deckkraft).

The rename covers the field declaration, the >= 5 comparison, the increment, and the doc comment that mentions x. The threshold stays 5, and stop and the rest of the branch stay untouched. The field is private, so nothing outside the class can refer to it. A Unity serialized-field rename does not apply either, since the field is neither public nor marked serialized. The behaviour to pin down is the same as before: five silent updates, then "Da" plays once on the sixth call, then nothing more.